When a report with drilldown links is printed to preview while a preview control is associated, the engine asks the host to start and later finalize a drilldown job. Today the host never sees these requests: the DrilldownJob event on Core carries no information at all. Hosts need to learn which function is requested, the relation, the key value and the preview file name, so they can print the detail report. A plain preview window that cannot drill down should not produce such jobs.

Right now OnEngineCallback only understands the file-name replacement callback. It returns 0 for every other callbackType, so the engine's drilldown request is dropped silently. DrilldownJobEventArgs is an empty class, so even if the event were raised a handler would learn nothing. The cause is simply that nobody handles the drilldown callback type.

I'll add a constant DrilldownCallbackType (0x1F1) and check for it first, before the existing file-name early return, along with a non-null parameter. I'll marshal the pointer into LlDrilldownJobInfo and raise Core.OnDrilldownJob with event args that carry it as JobInfo, then return 1 so the engine knows the host accepted. I considered letting handlers decide acceptance through the args, but the engine also calls back during a plain LlPreviewDisplay. There drilldown has to be refused outright, so I check Core.IsDrilldownDenied and return 0 without raising anything. Where that flag gets set around the preview window still needs a look, and it is probably part of the same change elsewhere. Marshalling uses PtrToStructure as the file-name path already does, so the struct layout has to match the engine's.

The test builds a list project whose table field has a DrillDownLink to a second project, associates a preview control with LlAssociatePreviewControl, and prints to preview. It should see exactly one Start and one Finalize job for Fahrt2Halt with key B-XY 1 and preview file halte.ll, in that order. Displaying the main preview afterwards must add no jobs. Displaying the details file must throw because it was never printed, which pins down that the denied path does not start a print.